The preset list editor names its two header strings `newKey` and `namesKey`. That suggests lookup keys, but the values are passed straight into the section card as its title and subtitle. Several other admin views have the same problem with misleading names. The parameters and fields should say what they hold, so callers don't pass keys by mistake. Behaviour must not change.

`PresetListEditor` takes two strings in its constructor and keeps them in `_newKey` and `_namesKey`. On each `Refresh`, which rebuilds the whole card, it hands them unchanged to `InputFactory.CreateSectionCard` as the card's heading and subheading. Nothing in this class looks them up or treats them as keys. The names are wrong, and a caller reading the signature could reasonably pass a resource key instead of display text. I'll rename the parameters and fields to `title` and `subtitle` (fields `_title` and `_subtitle`), matching their role in `CreateSectionCard`. I'm not changing types or adding a wrapper, because the values are already ready-to-show text.

This is a pure rename, so the output stays the same. The constructor's parameter order is unchanged, which means positional callers need no edits. Any caller using named arguments such as `newKey:` would break, so I still need to search for those. The same cleanup goes through other views, for example `DrawingPage`'s locals and `AboutView`'s constructor parameters, and I'll keep every one of them a rename only. A test only needs to pin down that the rendered card still shows the passed title and subtitle after `Refresh`.